The import code that fills the product table from an Excel sheet or a semicolon-separated file is hard to follow. The local variables holding the formatted preview line and the split cells have cryptic names (`amo`, `cl`) that say nothing about what they hold. The CSV filter also calls `ToString()` on values that are already strings, which adds noise. I want these names to be clear and in Polish, like the rest of the code, and the redundant conversions gone. The preview text and the imported rows must stay exactly the same.

Both import loops build a display line with `string.Format`, append it to `textBox2.Text`, and then add the same values to `dttowar`. In the Excel loop the line is stored in `amo`. In the CSV loop each line from the reader is split on ';' into `cl`. Rows are skipped when the first cell is "Symbol" or "symbol" or empty, or when the second cell is empty. The others are formatted into `amo`, shown, and added with seven cells. The name `amo` has no clear meaning, and `cl` is only a guess at "cells". Since labels like "Nazwa", "ilość" and "Cena netto" are Polish, I'll rename them to `wiersz` (the row line) and `komorki` (the cells).

In the filter, `cl[0].ToString()` and `cl[1].ToString()` are no-ops, because `Split` returns a `string[]`. Its elements are never null, so removing the calls does not change which rows pass or what happens on any input. I'll compare `komorki[0]` and `komorki[1]` directly and keep the same four conditions in the same order. I'm choosing not to go further, for example by moving to a `StringBuilder` or pulling the shared formatting into a helper. This task is about readability only, and a bigger rewrite would make it harder to confirm that nothing changed. The format strings, their argument order, the `dttowar.Rows.Add` calls, and the `index` handling all stay as they are.

Both variables are local to their loop bodies, so nothing else in the project refers to them and no other code needs to change. A test should feed a sample CSV through the import before and after the rename. The input should include a header row with each casing, a row with an empty symbol, and a row with an empty name. The test should check that the `textBox2` text and the rows in `dttowar` are identical. A similar check with a small Excel sheet covers the other loop.